The tour and cup buttons on the career menu open a race menu, but picking a map there does not actually start a race. A race needs the selected map loaded as the current track, with its target time, and the game scene opened. That is how events already start, and without it tour and cup races cannot be played.

Today EventManager.StartEvent is the only path into the game scene. The race menu code sets CurrentGameMode to Tour or Cup and selects a track index, but nothing turns a MapData into the track the game scene reads. That track state is CurrentTrackId, selectedTrackTargetTime, and the three cell arrays Track, Track_rotates and Track_Block_Type. I want one static entry point on GameManager that takes a MapData and races it in whatever mode is current. That way tour, cup and my-tracks all share it and no caller duplicates the setup. I parse the map's comma-separated block, rotation and type character strings with Utilities.GetListFromCommaSeparated (which needs the Bellaria using) and fill TRACK_CELLS entries. A string shorter than that would throw, so the map data probably needs to be checked for well-formedness.

The window steps follow what the summary says StartEvent does: record PreviousWindow, set InGame, set NextScene to GameScene, close the scene through TransitionManager and close all popups. A test should drive a tour and a cup race from the menu button through to the result, and check that the track arrays and id match the map.